When the JSON provider infers column types, a column whose first values are text and whose later values are numbers comes out as a number column. A Code column holding "A-1", then "20", then "30" should stay text. Mixed columns should be inferred as text no matter where the non-numeric values appear.

In the type-inference loop, a sample that is not detected as a date is checked with NativeStringUtility.IsCultureInvariantNumber. A numeric sample sets candidateType to JsonType.Float. A non-numeric sample only ends the scan (keeping String) when candidateType is already Float. So text that comes before any number is skipped, and a later number still turns the column into Float. That asymmetry causes the bug. Values like "A-1", "20", "30" end up typed as a number, and the first value can no longer be read as one.

The fix is to return as soon as any non-numeric, non-date sample appears, whatever comes before or after it, and to update the comment to match. Date handling earlier in the loop stays as it is. I'll add a test with a Code column of "A-1", "20", "30" and assert that its field type is DashboardDataType.String. The existing numeric-after-text tests probably still need a look, in case any of them relied on the old skipping.